In the DGII e-invoice summary code, the local variables that feed the ITBIS1, ITBIS2 and ITBIS3 fields are named as if they were monetary amounts. They actually hold the ITBIS tax rate percentages (18, 16 and 0). These methods already juggle many real amounts, such as gravado totals, ITBIS totals, exento and retentions. The misleading names make the rate fields easy to confuse with amounts when reading or changing the totals logic. Rename them in every method that builds these totals so each name reflects what it holds. The generated documents must stay exactly the same.

Three methods in this file build invoice totals in the same way. Each declares three nullable ints, monto18, monto16 and monto0, next to a crowd of nullable decimals like TotalITBIS18, MontoGravado18 and MontoExento. Inside the loop over detallesVenta, a switch on indicadorFacturacion sets monto18 to 18 for case 1 and for the default branch, monto16 to 16 for case 2, and monto0 to 0 for case 3. At the end those ints go into ITBIS1, ITBIS2 and ITBIS3 on the totals object. So the ints are rate markers: they record which ITBIS rate appeared on at least one line, and its percentage.

The name "monto" means amount, and it is used for several of the actual amounts around it. A reader scanning the object initializer sees ITBIS1 = monto18 right beside TotalITBIS1 = TotalITBIS18 and MontoExento. It is natural to assume monto18 holds a sum, and someone could add a line amount to it or compare it against a decimal total. The confusion is purely in naming; the values are correct today.

I will rename the three variables to tasaItbis18, tasaItbis16 and tasaItbis0. That keeps the rate suffix so each still lines up with its TotalITBIS and MontoGravado siblings. "Tasa" fits the Spanish naming already used in the surrounding code. I prefer this to a broader refactor, such as replacing the ints with constants or pulling the three near-identical methods into one helper. The methods differ in small ways: some use montoLinea, one uses venta.Sub_Total, and they wrap the outputs in different null-coalescing conditions. Merging them would risk changing output, which this task must avoid. A plain local rename in every occurrence is mechanical and easy to review.

The rename must be applied consistently across all three methods. In each method that means the declaration, every switch branch including default, and the final assignments. The output conditions stay exactly as they are. The first method keeps ITBIS3 guarded by MontoExento <= 0.0m and the rate checks on <= 0. The second assigns the three values straight through. The third keeps the <= 0 guards on ITBIS1 and ITBIS2 and passes ITBIS3 through unguarded. I will not touch those inconsistencies here, because doing so would change the XML. These are method locals, so nothing outside the file should reference them. A build confirms that, since any missed occurrence becomes a compile error rather than a silent mistake.

The edge cases are about preserving behaviour. A method with only case 0 lines leaves all three rates null. A method with only case 3 lines sets the zero rate, and in the first method ITBIS3 then depends on whether MontoExento is positive. Unknown indicator values still fall into default and set the 18 rate. None of this should move.

A test should pin down the current outputs for each of the three methods. Use a sale with lines at indicators 1, 2 and 3 plus an unexpected value, and check that ITBIS1 is 18, ITBIS2 is 16 and ITBIS3 matches the current rule for that method. Add a sale with only exempt-flagged lines to confirm the null handling of ITBIS3 stays as it is today. Running the same checks before and after the rename is enough to show it is behaviour-neutral.